In the tank dip screen, two things go wrong. If an mm reading falls outside the tank's dip chart, the liters figure from an earlier reading stays in place and can be saved with the new reading. If loading a tank's dips fails when switching tanks, the user gets no clear message. Both should be fixed so bad data isn't saved silently and the user knows to retry.

When the mm lookup returns null, the handler only sets StatusMessage and returns, so DipValueLiters keeps whatever the previous reading produced. The existing comment admits the save check only catches this while that value is still zero. A user who dips once inside the chart and then enters an out-of-range mm could save the old liters against the new mm. The simplest fix is to reset DipValueLiters to zero in the null branch, so the existing zero check rejects it. Clamping to the chart edge would invent a volume, so I'm not doing that. The comment needs rewriting, and the other partial file of this view model with the same lookup gets the same reset. A test should cover an in-range lookup followed by an out-of-range one and check that liters ends at zero. Any stale-version result should still be ignored.

On tank selection, LoadHistoryAsync and LoadDipChartAvailabilityAsync run inside a fire-and-forget RunExclusiveAsync. An exception there probably goes unnoticed by the user. I'll catch it and clear DipHistory so the previous tank's rows aren't shown under the new tank. Then I'll set a StatusMessage that tells the user to press Refresh. TankHasDipChart is already set false before the load, so it stays false on failure.